The label manager's group filter for goods, partners and users still compares status against an old `State.Hide` value. Elsewhere, records are now flagged through the shared integer status, whose deleted value is `EStatus.Deleted`. The filter should drop deleted records on that shared scheme so it matches the rest of the module.

Today the filter keeps goods, partners and users whose `Status` is not `State.Hide` and whose `GroupID.ToString()` equals one of the strings in `groupsArray` by ordinal comparison. The status side uses a separate enum. Related code, such as the print loop over `TeltaRexData.Goods` and the autocomplete list, moves to comparing `Status` against `(int)EStatus.Deleted`. So `Status` is being handled as an integer here too, and the old `State.Hide` comparison no longer fits. I am switching all three predicates to `(int)EStatus.Deleted`, because that is the form the other call sites use. I am not adding a helper or a local mapping.

I leave the group matching alone. Ordinal string equality still means "07" does not match group 7, as the comment says. I still need to check that `Status` on the partner and user types is also an int. A test should pin down that a record with the deleted status is excluded, a record with any other status in a listed group is kept, and the "07" case still does not match.